The file-lookup methods in OS_Folder copy each file's name into a throwaway temp local before comparing it, case-insensitively, with the requested name. This adds noise to simple, repeated code. I want the comparisons to read the name directly, so the lookups are easier to scan and keep consistent. Behaviour must stay exactly as it is.

In four places in OS_Folder, a ForEach lambda or an indexed loop over FileList does the same thing. It assigns the file's FileName to a local called temp, then compares temp.ToUpper() with the requested name's ToUpper(). In three places the requested name comes from filename, in the fourth from _requestedFile.FileName. The local is used only once and adds no meaning, so I will inline FileName into the comparison. This is the same cleanup I am doing elsewhere, where a single-use local goes straight into its call.

I am keeping the ToUpper-based equality. Switching to string.Equals with an ignore-case option would be tidier, but it could change matching for some characters, and this is meant as a pure refactor. I also leave the other behaviour alone. The ForEach bodies keep their flags and assignments, and the index loop still keeps the last matching index. Existing tests for contains, get, and index lookups, including differently-cased names, should pass unchanged.